When loading saved game settings, the storage container is never disposed if no save file exists yet. If reading the file fails, for example because the XML is corrupt, neither the file stream nor the container gets released. A failed or first-time load should not leave storage resources open, because that can block later saves or loads.

Right now, when the save file is missing, the code creates a fresh SaveData and assigns it to currGameSetting, but it returns without disposing the container. When the file exists, it opens a read-only FileStream, deserializes with XmlSerializer, fills gameSettings, sets currGameSetting and calls PostLoadEvents. Only after all that does it close the stream and dispose the container. Any exception along that path, whether from Deserialize or from PostLoadEvents, skips the cleanup and leaves both open.

I'll dispose the container in the missing-file branch. In the existing-file branch I'll wrap the work after File.Open in try/finally, and close the stream and dispose the container in the finally block. A using block would also work, but try/finally keeps the current explicit Close/Dispose order and matches the same fix in the other loading routine. If File.Open itself throws, the container still leaks, so that case needs a look. Tests should check that the container is released on three paths: no file, successful load, and deserialization failure. They should also check that the exception still propagates.